The SQL command text that runs automatic trail enrolment for every user is written as an interpolated string, even though it has no placeholders. This reads as if values are spliced into SQL, which is misleading. It should be a plain literal like its neighbours.

The field ExecutarProcedureGerarTodosUsuariosTrilhaInscricaoAutomatica holds the command that calls PROC_GerarUsuariosTrilhaInscricaoAutomatica with null, which per the summary comment enrols every user rather than one. It carries a `$` prefix but contains no braces, so nothing is interpolated and the text at runtime is exactly the literal. The prefix is noise. It also suggests to a reader that values are spliced into SQL, when the neighbouring ExecutarProcedureAtualizarSeguirVisibilidade passes values as named parameters.

I drop the `$` and leave the text unchanged, so the executed SQL stays byte-for-byte the same and nothing that consumes the field needs touching. I considered replacing null with a parameter, but that would change how callers invoke the command. That is outside this cleanup. A test would only need to assert the string value, and that is hardly worth pinning.